The notice that companies in difficulty cannot claim this relief is attached to the ZSRR-1 attachment on every validation with Critical severity, whether or not it applies. It is only a reminder, so it should appear as a non-critical warning and should not make the return fail validation.

In the V009 validation for attZsrr1, the code first adds a Critical error when the ActivitySkdCode prefix puts the taxpayer in an excluded sector. That check is conditional and correct. Right after it, though, the "Družbe v težavah … Uredbi Komisije (EU) 651/2014" message is added with no condition at all. Because it is ErrorType.Critical, any return that includes this attachment is blocked by a message the code cannot actually test. The fix is to keep the call and its text exactly as they are and change only the severity to ErrorType.NonCritical. I don't want to drop the message, since it is still useful as a reminder, and I can't make it conditional, because nothing in the data shows whether a company is in difficulty.

The sector check and the per-row checks keep Critical. The same unconditional notice appears in other attachment validators (ZSRR-2, Pomurje, older versions), and they should be downgraded the same way. A test should check that a clean attZsrr1 carries this message as NonCritical and that the overall validation still passes.